The word-board layout relies on magic numbers that are repeated across several files. These include the seven-letter cell pool, the five-word column limit, the one-tenth gap between cells, the 160 cell-size cap, the 20-unit gap between rows, and the six-letter threshold for bottom rows. Tuning any of these limits means hunting through the code and hoping every copy gets changed. They should live in a single place, with layout behaviour unchanged.

The UIWord class hard-codes 7 in two places: the initial capacity of _charList and the loop bound that builds the cell pool once. Its cell sizing divides the width by maxCharCount plus 0.1 times the number of gaps, caps the result at 160 and then at maxHeight, and uses 0.1 of the cell as spacing. The same 0.1 appears twice, and the 7 must match the longest word any level can hold. The column class and the panel code use 5 for the column split, 20 for row spacing and 6 for the long-word cutoff. Nothing ties these copies together, so a change to one silently breaks another. For example, raising the column size without updating wordList[4] or the i - 5 offset would misplace words.

I will move each value into shared constants in ConstDefine: MaxWordCharCount, CharSeperatorRatio, WordMaxHeight, MaxColWordCount, WordSeperatorHeight and ExceedLenght. I will reference them everywhere, including derived forms like MaxColWordCount - 1 in place of the literal 4. The misspellings are awkward, but they are the names the other files will use, so I will keep them consistent. The ratio must keep the same 0.1 float value, because both the divisor and the spacing depend on it. A test should confirm the same results before and after. For 800 wide and 5 letters with maxHeight 120, the cell should be 120 with spacing 12. A six-word list should still split five and one across the columns.